On Linux under Mono, the keyboard bindings editor does not capture keys correctly. Pressing a key while a binding is listening either records nothing or records the wrong scan code, so players there cannot rebind controls. The Windows behaviour, where only the first press is captured and extended keys such as the arrows are recorded with their extended flag, must stay as it is. Rebinding should work the same way on Mono as it does on Windows.

Today `PreFilterMessage` takes WM_KEYDOWN and WM_SYSKEYDOWN while `listening` is set and the form contains focus. It captures only when bit 30 of lParam is clear, and it reads bits 16 to 24 as the scan code plus the extended flag. Mono's X11 driver breaks both assumptions. It sets bit 30 on every key-down, so nothing is ever captured. Bits 16 to 23 also hold the X (evdev) keycode instead of a scan code.

I am adding an `OnMono` check, done once by looking for the `Mono.Runtime` type, and a separate branch for it. On Mono I skip the repeat test entirely and translate the keycode myself. Keycodes 9 to 96 map to the keycode minus 8. Keycodes 104 to 119 map through a small `XExtended` table to the extended scan codes, for example 0x148 for Up. One slot in that range has no counterpart and maps to 0, and anything outside both ranges also maps to 0. I still need to check how `CaptureScan` treats 0. One drawback is that holding a key on Mono captures it again on each repeat. That looks acceptable because the capture probably ends listening. The Windows branch stays as it is, and the filter still returns true so the key is swallowed.

A test should build a Mono-style lParam, with the X keycode in bits 16 to 23 and bit 30 set, and feed it to `PreFilterMessage`. It should check both a plain key and an extended key such as an arrow, and assert that the message is swallowed and the right binding is recorded.